The format types used to annotate the DDPO form classes are named inconsistently. Some are misspelled, like "Alfanumeric". Some are in shouting case, like MONEY and TAX_NO. Others say little about their meaning, like BinaryDate. This makes the field annotations hard to read and easy to get wrong. Every form version should use one clear, consistently named set of format types. Each field should keep the same meaning it has today.

In this class, AssessmentDate and RegistrationDate are nullable DateTime properties marked with FormatTypeEnum.BinaryDate. Name is marked with FormatTypeEnum.Alfanumeric, with no length limit and no Required flag. The format enum is being reorganised across the project. Old spellings like Alfanumeric, TEXT, MONEY, TAX_NO and DATE give way to readable members. So this file has to move to the new names, or it stops compiling once the old members go. I map both date fields to DateWithoutTime, which is what these values are in practice: an assessment day and a registration day, with no time of day. I map Name to String. I keep the XmlElement order and the Caption arguments exactly as they are, so serialisation order and documentation labels do not change.

The real risk sits in whatever reads the Format attribute: rendering, validation and document generation. That code still needs a look, to confirm that DateWithoutTime and String are handled the way BinaryDate and Alfanumeric were. If the dates start printing a time part, or Name picks up a length check, that would be a regression. A test should reflect over these properties and check the format type each one carries. It should also check that a date renders without its time component, and that a long Name is still accepted.